The drive-monitoring loop in DiskFerretCore is hard to read and easy to misread. The two helpers that decide whether a host or a drive is due to be checked have "Monitor" misspelled in their names. The node read for the polling interval is named as if it were the first monitor. In the drive check, the value read from ThresholdType is called "alert" and compared with a bare 3, with a comment explaining that 3 means "none". I want names that say what things are and the existing named threshold type used instead of the literal, with no change in behaviour.

Right now the loop reads `//DriveMonitors/Interval` into a variable called `firstMonitor` and, if it is present, converts its inner text into `interval`. It then walks the hosts, calling `isTimeToMonotorHost`, which returns true once any `Drive` child passes `isTimeToMonotorDisk`. The loop also calls `isTimeToMonotorDisk` for each drive. That disk check reads `ThresholdType` into a local called `alert`. It only goes on to the `LastMonitored` time logic when that value is not 3. The logic is fine, but the names mislead: `firstMonitor` is the interval, not a monitor. `alert` is used a few lines later in the loop for the numeric `Threshold`, so the same name means two different things. The "Monotor" typo makes the methods hard to find by search.

I'll rename the interval node to `intervalNode`, fix both method names to `isTimeToMonitorHost` and `isTimeToMonitorDisk`, and rename the disk-check local to `alertType`. For the literal 3, the old comment already says it is TYPE_NONE. A `TYPE_NONE` constant for this probably already exists in the class or somewhere it can see, and I need to confirm that. Using it removes the need for the comment to explain the number. I'll keep a short comment saying a TYPE_NONE drive is never due. I'd rather reuse that constant than add a new one or an enum, so there is only one definition of the threshold types. I also want to confirm its value is 3, so the comparison stays the same.

The two methods are private, unqualified members. Their callers should be the loop and `isTimeToMonitorHost` itself, and all of those need updating together. I should still search the project for anything that finds these methods by name, such as reflection or config strings, before renaming. The `fRun_` early breaks, the `LastMonitored` handling and the `Threshold` parsing stay as they are.

Since behaviour must not change, a test should pin that down. A drive with `ThresholdType` 3 is never due, whatever `LastMonitored` says. A drive of another type with no `LastMonitored` is due at once. A host is due when at least one of its drives is due. An `Interval` element in the config still overrides the default interval.